The panel controller in the Qualetro namespace is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, component, component2, component3, uipanel2, array and uiwidget. Anyone touching the backdrop sizing, the show/hide logic or the fall-through touch handling has to trace each variable back to where it is assigned just to learn what it holds. The locals should get names that say what they hold: widths, heights, counts, buttons, panels, colliders. Runtime behaviour must stay exactly the same. Several other UI scripts have the same problem and are being tidied in the same way.

This controller does a lot of NGUI bookkeeping. Prepare disables the panel's own UIButton and BoxCollider, hides the autoHideTargets, resets and disables child UITweeners, and records and zeroes the alpha of every child UIRect. Show and Hide reverse or repeat parts of that. The backdrop code re-parents widgets to the panel, nudges widget depths that clash, retargets RenderQueueModifiers, and then FixBackdropSize grows the backdrop's clip region by panelOffset and resizes its BoxCollider. None of that is wrong. The trouble is that it all runs through locals called num, num2, num3, component through component3, uipanel, uipanel2, array and v. I can't tell what any of them are without scrolling back to where they are set.

The worst case is FixBackdropSize. There, num and num2 are the panel's width and height and take part in several places: they are grown by panelOffset, fed to SetRect, used again in the child clip vector, compared with baseClipRegion.z and .w through Mathf.Approximately, and finally written into the collider size. At the same time, num3 is a child count and component, component2 and component3 are a UIPanel, a UIButton and a Collider. I'll call these panelWidth, panelHeight, childCount, backdropPanel, backdropButton and backdropCollider. The vector v becomes clipRegion, uipanel becomes childPanel and the enumerator's uipanel2 becomes otherPanel. That makes the sentence "only resize the collider if the clip region actually matches the grown size" read directly from the code. In the depth-setting method, num3 holds depth shifted right by 24, so depthTopByte describes it. I'll leave the bool flag as it is, because I'm not confident enough about what bit 3 of that byte means to name it well.

Elsewhere the pattern repeats. Every loop bound called num becomes count. UIButton locals become button, the UIDragObjectEx becomes dragObject, and the widget in the depth fix-up becomes widget. The renderQueueModifiers copy becomes modifiers, the UIButtonMessage becomes buttonMessage, and the UIRect in Show and Hide becomes rect. In Show the old name was key, which only made sense from the dictionary's point of view. I considered going further, for example turning the index loops into foreach or caching GetComponent results. I'm avoiding that because foreach over a List allocates differently and would change the iteration. A pure rename is the only change I can be sure preserves behaviour in code that runs on every panel open and close.

The edge cases are name collisions. Prepare declares count once before several loops and reassigns it, so I keep that structure rather than redeclaring it in each block. The backdrop method already has a local named depth, so the new names must not reuse it. No new local may shadow a field: uiPanel, panelDepth, uiRects and backdropTouch are all fields, which is why the locals get names like backdropPanel instead of panel. The depth-setting method already has a parameter named panel, so that is another name to steer clear of. In CatchFallThroughTouchEvent, @object stays as it is, because renaming it buys little and the button and buttonMessage names already carry the meaning.

Other UI scripts carry the same generic names, such as array, array2, gameObject2 and temp. In ButtonNoAds, WidgetProductBuy and UnitList I'm renaming those the same way so the codebase reads consistently. They need the same care: in WidgetProductBuy, reusing child in two separate foreach scopes is legal in C# because the scopes don't overlap.

There is no new behaviour to test, so the point is proving nothing moved. The project has to compile cleanly, which catches any missed reference or accidental shadowing. Beyond that, a quick play-mode check should confirm four things: a panel with a backdrop opens with the expanded clip region and a collider of matching size, Show restores the original alphas, Hide zeroes them, and the autoHideTargets toggle as before.